The Italian summary and level-objectives screens in `italianSHORT` pass every text colour to `SampleDraw.DrawText` with an explicit `(uint)` cast, such as `(uint)0xFFFFFFFF` or `(uint)0xFF00FF00`. The cast does nothing. It makes these long lines harder to read and scan, and it differs from neighbouring calls such as `SampleDraw.FillRect(0x220000CC, ...)`, which pass bare literals. The casts should go so the colour arguments read the same way across the codebase. Rendering must not change: same text, colours, positions and layout.

Two blocks in `italianSHORT` draw help text. The first draws the "Sommario:" header and its bullet lines at `graphics.Screen.Height/2` plus an offset, minus `textSHIFT`, which is set to 76 just before. The second, inside `if (showPLANETnum == 30)`, draws the ten level objectives and the thank-you note between two green underscore rules. Every call passes its colour as `(uint)0xFFFFFFFF` or `(uint)0xFF00FF00`. The `FillRect` calls just above pass `0x220000CC` and `0x99000000` with no cast, so the file already mixes the two styles.

The cast is redundant because of how C# types hex integer literals. The compiler picks the first of int, uint, long and ulong that can hold the value. Every colour in these calls begins with `0xFF`, so it is above `int.MaxValue` and is typed as uint already. Casting a uint constant to uint produces the same constant, so dropping the cast changes nothing at compile time or at run time.

I prefer deleting the casts over other tidy-ups, such as named colour constants or one shared drawing helper for the Italian screens. Those would be a bigger, riskier edit to layout code that is currently fine. The aim here is only readability and consistency. The same cleanup is going into the HUD drawing code elsewhere in the framework, where debug counters and the weapon-loadout labels use `0xFF3333FF`, `0xFFFF0000` and `0xFF0000FF` the same way. It would be odd to leave this file as the one place still carrying casts. While touching the tests, I'm also replacing the hard-coded cell offset 149 in the map-cell helpers with `GameFrameworkCosmos.levelmid`. That needs a `using Sce.PlayStation.Framework;` in the test file that refers to it unqualified.

The edge case worth a look is overload resolution on `SampleDraw.DrawText`. Removing a cast could, in principle, make a different overload win. Here the literal's type stays uint with or without the cast, so whichever overload was picked before is picked again. I still want to confirm that the colour parameter is declared as uint and that there is no int or long overload that would behave differently. I'll also watch for any colour below `0x80000000`. Without a cast, such a literal would be an int constant. It still converts implicitly to uint because it is a non-negative constant, as the `FillRect` call with `0x220000CC` shows. Every `DrawText` colour here starts with `0xFF`, so that case does not arise, but it matters if someone copies the pattern later.

Nothing else should change. I'm not touching the strings, including the empty `""` line and the trailing spaces on one underscore rule and one objective line. The x offsets using `textxx` and `mainmenupolar`, the y steps of 20, and the `showPLANETnum` condition all stay as they are. Any wording fixes to the Italian text are a separate task.

Since this is a no-op refactor, the main check is that the project and the test project still build and the existing tests still pass. The tests that turn task positions into map cells now go through `levelmid`, so they should confirm that `levelmid` gives the same cell coordinates the literal 149 did. They should go on asserting the task cells and `LEVEL_TASKS_LEFT` exactly as before. No rendering test is needed beyond confirming the text screens still draw in white and green.